The store restore test only checks the dialog and player settings after tapping restore. It never checks which product ids a restore reports to its caller, or that restoring a second time still works. That should be covered so restore regressions are caught.

The test marks the magnet and gold-boost SKUs as owned, opens the store and taps "StoreRestore". It then checks the dialog built from StringTable string 52, that isMagnetOn is true, that gold boost is not on, and that no "transaction" analytics hit was sent. Nothing checks the id list that IAPAgent.restorePurchases hands to its callback. Nothing checks whether a restore right after the first one still calls back correctly. I will tap the button object itself through EngineHost.Tap on GameObject.Find("StoreRestore"), so the tap goes straight to the real button.

Right after the button restore, I call IAPAgent.Instance.restorePurchases myself. The callback stores the ids in a local array. I then assert the array holds only the magnet SKU, even though gold boost is also marked owned. That matches the existing assertion that gold boost is not switched on, so gold boost is probably not meant to be restored. The earlier assertions stay as they are. The callback is assumed to run before the next assertions. If it is actually deferred, I will need to step the engine first.